After the scan-check export has run, a later ordinary Excel export from the card view must write only its own export file. It must not also leave a scan-check file behind. Users rely on the Export folder holding only the files they asked for.

The existing workspace test runs the scan-check export and checks the single PrfScan-*.csv file: two lines, with "Ohne" in the second. It stops there. Nothing yet checks what the same session does next. My concern is that state from the scan-check run carries over. If it does, a later bt_0_Excel click from the card tab could write a PrfScan file again, or write the wrong content. Any fix for that probably lives outside this test file and still needs a look. What I can do here is pin the behaviour down.

I extend the same test rather than start a fresh one, because the carried-over state is the point. I first delete the existing PrfScan file, so that an empty directory afterwards means something. Next I click bt_M_DB with Antwort set to No, which probably declines a prompt there. Then I set Antwort back to Yes, open the card tab with bt_M_Beleg and click bt_0_Excel. The assertions are that exactly one Exp-*.csv exists with four lines, using Single() so a duplicate fails the test, and that no PrfScan-*.csv appears.